When showing a queued album feed entry fails, the failure path acknowledges the server message and removes the memorized entry with its own copy of the same steps the normal drop path already performs. Failure handling should go through the single existing drop logic, so the two paths cannot drift apart.

The failure branch first shows the dialog through StarDialogManager. It then acks the message with NotificationUserAlbumBroadcast, but only for ServerMessage delivery. Next it looks up the memorized AlbumFeedMsg by albumID and removes it from userInfo.albumMsgs. Last it sets failed. Those steps match, almost line for line, the block earlier in the class. That block acks queuedAlbumInfo.msgID and removes the entry found by FindAlbumFeedMessage. It is probably the body of DropQueuedMessage. Keeping two copies means a later fix to one, such as a change to the ack type or to the removal rule, would silently miss the other.

I call DropQueuedMessage from the failure branch instead of the inline block, and keep the failed flag after it. The comment about removing by album ID rather than RemoveFirst moves into the shared method and now covers any dropped entry. I still need to check that DropQueuedMessage does nothing beyond the ack and removal, such as clearing queuedAlbumInfo, that would change what follows on the failure path. A test should check that a failed ServerMessage entry is acked once and removed by ID. It should also check that a non-server entry is removed without an ack.